Deleting a project stage, work activity, work site, project revenue category or metal rate master does nothing today: the generic single-row delete does not cover those tables. Deleting a currency conversion rate list also leaves its rate rows behind. These masters need to delete properly, so users can remove them without stale rows lingering or reappearing in lists.

The delete section builds one query, `single`, by looping over a list of master table names. For each it appends "delete from <table> where enterprise_id = @0 and company_id = @1 and id = @2". A second query clears the child template tables keyed by company_id and master_id. The project masters (mst_work_project_stage, mst_work_activity, mst_work_site, mst_project_revenue_category) and mst_metal_rate are now read through the new PopulateGetMasters6 queries, but none of them is in that loop, so deleting one of them leaves its row in place. The metal rate is keyed by id, the same as the others, so I only add these five tables to the list. mst_work_project is already in the list.

Currency conversion rates work differently. A rate list is a group of mst_currency_conv_rate rows that share a master_id, and EditList_CurrencyConversionRate groups by master_id. So those rows belong with the other master_id cleanups under company_id = @1 and master_id = @2. Whatever saves a rate list has to use the same master_id, and the set-side queries in PopulateSetMasters6 still need a look. A test should delete each of the five masters by id and confirm its row is gone, and it should delete a rate list and confirm that no rows with that master_id remain for the company, while other companies' rows are left alone.